The main activity's code reaches the connection object inconsistently: some places use `this.Con`, others plain `Con`. It should read `Con` everywhere, including when setting up menu widgets, the messages intent and the site-menu edit check. This belongs to a broader tidy-up and must leave behaviour unchanged.

In this activity, three places still write `this.Con`: the menu-building loop that assigns `Con` and `Site` to each widget from `WidgetFactory.GetWidget`, the messages case that puts `Con.Site.Id` into the intent as "siteId", and the popup-menu branch that checks `Con.Site.CanEditMenu`. Inside an instance member, `this.Con` and `Con` bind to the same member. Dropping the qualifier changes nothing and only makes the file consistent. I would only need to worry if a local or parameter named `Con` shadowed the member, which would probably be a compile error or an obvious clash, so it is worth a quick check around each site.

I am keeping the scope tight. `this.MenuDefining` and similar uses could be cleaned the same way, but I am leaving them for now so this stays a focused pass. The wider cleanup touches widget files too, such as the `Icons` tuple types and the `ArmActivity.Ctx` values, so those need a build check. No new test is needed. The existing build plus a smoke check of menu widgets, the messages screen and the site menu covers it.